This item class pulls in a dozen namespaces it no longer uses, and the bare type name `Store` can bind to more than one type among its imports. The file should build cleanly with only the imports it needs and each type named unambiguously, with no change in behaviour.

The file imports String, Xml, Xml.Extended, Definitions.Exceptions, Vault, Resources, CommonPlugin.Utilities.Metadata, NetOfficePlugin.Utilities and NetOfficePlugin.Resources. As far as I can tell, nothing here uses them anymore. Property-providing and metadata code probably now lives elsewhere, for example in the OutlookSource partial. The real problem is the local declared as plain `Store store = null;` just before the try block. The file imports Mapi.Sources and NetOffice, and that name is probably ambiguous or at risk of binding to the wrong type. I'll qualify it as `Mapi.Sources.Store` at that one spot. A using alias would also work, but it adds file-wide indirection for a single use. The sibling item file has the same issue with `Attachments` on the envelope wrapper, and there I'll spell out `NetOffice.OutlookApi.Attachments`.

Dropping a using can silently remove an extension method a call depends on. So I'll check that the build succeeds rather than assume it does. I also need to confirm that everything still referenced from Library, COM, Exception, Logging and SearchPlatform resolves. There is no runtime change to test, because the local keeps the same type. Existing tests that open a folder and store through this path should still pass unchanged.